When an existing account is opened for editing and saved, its account number should stay as it is. Saving an edit must never assign a fresh number from the "UserAccountNo" number series. Otherwise account references change under users and series numbers get used up for nothing.

AccountFormViewModel.SaveChanges probably takes a number from the "UserAccountNo" series when it saves an account. It is unclear whether that step checks DataAction, so an account in Edit mode with a number already set might get a new one. Whether the view model has a bug or only lacks coverage still needs a look. Either way, I want a test that pins the behaviour: after an edit save, an account that starts with No "A-4" still has "A-4".

For the test context I reuse InfrastructureTests.ImportContext, since it already supports AddNumberSeries. I subclass it so SaveChanges returns 0, which keeps the test from writing anywhere. I register a series with the "\"PAY\"####" pattern. If the view model wrongly drew from it, the number would visibly change away from "A-4", so the assertion would catch it.